In the converter device editor, adding a device leaves the device combo box selection unchanged, so the user is not put on the new device and its rows are not shown. Removing a device leaves the grid out of step with whatever the combo box ends up showing. If no device was selected when Remove is pressed, later selection changes stop loading device rows at all. After adding, the new device should be the selected one. After removing, the grid should show the rows of the device that is now selected, and switching devices should keep working.

In the remove handler, comboBoxDevice_SelectedIndexChanged is unhooked first, so removing the combo item does not run SaveDataToConverter and store the grid under a shifted index. It is hooked back only inside the index >= 0 branch. When SelectedIndex is -1 the handler is never re-attached, and every later device switch silently does nothing. Even on the normal path, nothing reloads the grid for the selection left after the removal, and _lastIndex still holds the removed slot's index. In the add handler, the new ConverterDeviceSettings goes into _converter.Converter.Devices, but the combo selection does not move to it.

For add, I select the last combo item right after appending. The item and the settings entry are added together, so comboBoxDevice.Items.Count - 1 should match the new entry in Devices. Selecting it fires the handler normally, which probably saves the previous device's edits first. That is what I want.

For remove, I drop the re-hook inside the branch. After the try/catch, I set _lastIndex from the current SelectedIndex, call FillGrid with it, and only then hook the handler back on. Reattaching earlier would let the selection change during removal trigger a save under the wrong index. Reattaching inside the branch is exactly what leaves it detached in the -1 case. Placing the re-hook after the catch means it also runs if the try body throws, which the empty catch would otherwise hide. I still need to check what FillGrid does with -1, which happens when the list becomes empty. It probably should just clear the grid. The comments in the remove handler and in the save path need rewording to match. The save path still indexes Devices by SelectedIndex and throws when the list is empty; that deserves a separate look.

Tests should cover four things. Adding a device leaves it selected. Removing a middle device shows the rows of the newly selected device and keeps the remaining devices' data intact. Pressing Remove with no selection still leaves switching working afterward. Removing the last device leaves an empty grid.